On the contest screen, the enemy lineup preview shows the wrong generals. The second and third slots are passed the first general's id. When the enemy has fewer than two generals, the third slot is hidden instead of the second. Slots that get hidden for a small lineup also stay hidden when a later, larger lineup is shown. Each slot should show its own general when that general exists and be hidden when it doesn't, so the player sees the opponent's real lineup every time.

The block that fills the enemy preview checks the size of Enemies[index].Enemieslist for the first three slots, one at a time. For slot two, the call to SetPublicIconImage gets Enemieslist[0].id as its id, while the icon image and star come from Enemieslist[1]. Slot three has the same problem: id from index 0, image and star from index 2. So whatever SetPublicIconImage does with the id is tied to the wrong general. The else branch for slot two calls mMilitaryGeneral3.SetActive(false), so with fewer than two generals mMilitaryGeneral2 keeps showing stale content. Slots one through three are also only ever deactivated, never activated again. After a one-general lineup, a later three-general lineup would leave them invisible.

I want every slot to follow the same shape. The count check makes the slot active, and the icon call uses the same list index for the id, the icon image and the star. The else branch hides that slot's own object. Slot one stays as it is apart from becoming active: it still takes its image from HRLogicRole's GetRoleIconImageId using RoleSex. Slots two and three still look up the image through HRXmlMilitaryGeneral. I considered rewriting the slots as a loop over arrays. That would need new fields, so I'm keeping the explicit per-slot structure and making the smallest correction.

Anything after the third slot isn't covered here and probably needs a look for the same pattern. To test, preview a lineup of three generals, then one of one general, then three again. Each pass should show exactly as many active slots as Enemieslist has entries, and each slot should carry its own general's id, icon and star. Checking the one-general and two-general cases should show that slot two is hidden when it should be.